The clan contracts test opens the airport's contracts screen through its own hand-rolled steps: tapping the view, waiting frames, locating the button by name and invoking its click. It should press menu buttons the same way other tests do, so it stays consistent and less brittle.

Right now ShowContracts taps the single AirportView with ViewSteps.Tap and runs two frames. It then finds the "Button_Contracts" GameObject, pulls the private "_button" SpecialButton out of its MapItemMenuButton through GuiSteps.Get, and invokes onClick directly. That duplicates menu-opening mechanics inside a test helper. If the menu's frame timing, naming scheme or button internals change, this copy breaks on its own. ViewSteps already has a PressMenuButton step that takes the game, a map item view and a button name, so I can hand it the airport view and "Contracts".

What I still need to check is that PressMenuButton resolves "Contracts" to the same "Button_Contracts" object, probably by adding a prefix. It also needs to wait enough frames for the menu to appear before clicking. Otherwise ScreenContracts may not be open when I read its "_items". The rest of the helper, including fetching the items list, stays as it is. The existing contract assertions should keep passing unchanged, which pins down that the new path still opens the same screen.